The PanelType members now use the "Panel" suffix (GPPanel, XPPanel, LPPanel and so on), but the phase-value code still refers to the old short names GP, XP and LP, so it no longer builds. It should use the current names and give exactly the same phase strings as before.

Today the switch on the enclosure's PanelType picks the phase text. GP goes to GetPhaseValueForGPPanels. XP branches on feed type: three-phase four-wire uses the six-step pairing, one-phase three-wire the four-step cycle, and two-wire is always single phase. LP goes to GetPhaseValueForLPPanelsWithoutXPModules. Any other type leaves an empty string. The enum members have been renamed, and some callers, such as the one-line composers, already use PanelType.GPPanel. The old case labels now point at members that no longer exist. I could add the short names back to the enum as aliases with the same values. That would keep two spellings alive, and if both ever appeared in one switch the case labels would clash. So I'm updating the references instead.

The same rename has to reach GetMaxLoadsSupported, the composers, the runtime reports, BlockNameGenerator and the QSDin business rule. PowerUnitType.Watt becoming Watts goes along in the reports. I should also check whether any enum names are persisted or compared as strings, since those would probably break silently. A test should pin down that GP, XP (each feed type) and LP panels still produce the same phase values, and that an unlisted type still yields an empty string.